The example folders are being renamed. The numbered "002_MobileDynamicImage" is becoming "MobileDynamicImage", and "003_GarrirelTustenaSetup" is becoming "Garrirel.Tustena.Setup". The tests still point at the old folder names, so they cannot find the sites they serve. They need to follow the new names.

The DynamicImageSite fixture builds its WebSite from "002_MobileDynamicImage/example". The test that strips the MobileDynamicImage keys out of web.config builds a second, plain site from the same relative path. Once the folder is renamed, both constructors would look for a directory that no longer exists, and every test in this class would fail before it ran. The fix is to point both at "MobileDynamicImage/example". The summary comment also names "the 002 example". I'm rewording it to "the mobile page example" so it no longer ties the fixture to the old number.

Other test files need the same update. The picture path in DynamicImageEditorTests changes, and so does every "003_GarrirelTustenaSetup" in the setup tests. I should also search for any remaining "002_" or "003_" strings elsewhere. No new test is needed. The existing tests pass only if the renamed folders resolve from WebSite.Root, and that is the check that matters.